The N-band EQ preset handling in the Halo product code has redundant casts: `(byte?)null` in a conditional, and `(int)` wrapped around `Active.Index.Value` whenever a saved preset slot is indexed. The IDE and analyzers flag these as unnecessary, which adds warning noise and makes the indexing harder to read. Please remove the redundant casts so the code builds clean of those warnings. Behaviour must not change: the same slots get written, cleared and broadcast, and a preset with no free store index still ends up with a null index.

The preset code reads and writes saved N-band EQ slots for three audio paths: game, mic and Bluetooth. It always indexes `Saved` with `newSetting.Active.Index.Value`, and every one of those accesses is wrapped in an explicit `(int)`. That happens in `ApplySetMicNBandSetting`, `ApplySetBTNBandSetting`, the game equivalent, and the delete branches that either null out the name and index of the active preset or call `ClearAdvancedPreset` on a saved slot. Separately, when a new preset is saved, `NBandNextAvailableStoreIndex(eq.Path)` returns an index that may be null. The conditional that assigns `newSetting.Active.Index` casts its null branch to `(byte?)` so both arms share a type.

Neither kind of cast does anything. `Index.Value` is a byte, since the assignment stores `(byte)newIndex` into it. A byte converts implicitly and without loss to int, so the indexer receives the same value with or without `(int)`. In the conditional, the arms are `null` and `(byte)newIndex`, and the target is `Active.Index`, which is nullable byte. With target-typed conditional expressions, the compiler can type the bare `null` arm from the assignment target. So `(byte?)null` is noise. That depends on the project's C# language version supporting target-typed conditionals, and I still need to confirm the language version in the project file before relying on it.

I'll simply drop the casts. I won't switch to `newIndex is null ? default(byte?) : ...` or a `.HasValue` pattern. Those would be different forms of the same noise, and the point is to let the types flow naturally. I'm keeping the `(byte)newIndex` cast, because `newIndex` is probably a wider or nullable type coming out of `NBandNextAvailableStoreIndex`, so a conversion is still needed there. I'm also keeping `.Value` on the index. The comment above the game apply path states that `Active.Index` must be non-null when `ApplySetting` runs. Turning that into a silent default would hide a real invariant violation, and this cleanup isn't meant to touch that.

Edge cases are the same before and after. If `Index` is null at any of these call sites, `.Value` throws `InvalidOperationException` exactly as it did with the cast. If the index is out of range for `Saved`, the indexer fails the same way too. In the delete branch for the active game preset, the saved slot's `Name` and `Index` are still set to null while the active copy is reset. The mic and Bluetooth active-delete branches still call `ClearAdvancedPreset` and notify their listeners, so that asymmetry stays as it is. For a new save with no free slot, `Active.Index` still becomes null.

Other files in the solution probably have the same pattern, such as other product classes doing byte-to-int index casts or nullable casts in conditionals. I should search for `(int)` applied to `Index.Value` and for `(byte?)null` and clean them up the same way, so the warning count actually drops. I also need to make sure no overload of the `Saved` indexer takes a byte, because removing the cast would then bind to a different overload. If `Saved` is an array or a `List`, that isn't a concern.

Tests should pin down unchanged behaviour rather than the syntax. Saving a new game, mic and Bluetooth preset should land in the slot reported by `NBandNextAvailableStoreIndex`, and set a null index when none is available. Applying a preset should overwrite exactly `Saved[Active.Index]` and fire the listener. Deleting the active and non-active presets on each path should clear the expected slot. A build with warnings-as-errors for the redundant-cast diagnostic would keep the casts from creeping back.